The listener builds its crypto-negotiation reply with bare numbers: it sends "1" for the asymmetric method and "0" for the symmetric method. Nothing at that spot says which algorithms these are, so a reader has to guess that they mean RSA-2048 and AES-256. The server side has the same problem. The values should be written in terms of the named crypt methods, so the meaning is clear and both ends stay in step. The values sent over the wire must not change. Nearby code also carries redundant casts, split declare-then-assign pairs and throwaway temporaries that should be tidied.

In the handshake branch, the listener fills two NetIDServerAttribute entries, "AsymetricCryptMethod" and "SymetricCryptMethod". It does this by reusing a scratch int ct, first set to 1 and then to 0, and encoding ct.ToString() as UTF-8. The server side writes the literal strings "1" and "0" into the same fields. The enums AsymCryptMethod and CryptMethod already express these choices, so I will write each value as the enum member cast to int and then turned into a string. On the listener that is ((int)AsymCryptMethod.RSA2048).ToString() and ((int)CryptMethod.AES256).ToString(), and the server gets the same expression, so the two sides cannot drift apart.

The main risk is the wire format. The receiver probably parses these strings back into the enums, so the bytes must not change. That holds only if RSA2048 has the value 1 and AES256 has the value 0. I need to check the enum declarations before relying on this. If either member has a different value, this becomes a protocol change rather than a cleanup. I considered keeping ct and only assigning enum values to it. Inlining is clearer, though, and it removes a variable that only existed to be overwritten.

The rest is mechanical and should not change behavior. cldata is already declared as NetIDLoginData, so the second cast in ldata=(NetIDLoginData)cldata does nothing. I will drop it in both login-matching loops and keep the cast where cldata is read out of logindata[i]. I will merge the declare-then-assign pairs for NetIDServerAttribute a and NetIDTransport req. GetProperlyAdditionalData can return _loggedindata.AdditionalData[i] directly and return a fresh NetIDAdditionalData as the fallback, with no named temporaries. Its callers test ad.Name!=null, and a default-constructed instance still meets that contract. On the server I will fold recvbuf's null-init-then-assign into one statement and return the Bitmap directly inside the existing try.

A useful test would capture the handshake attributes from both the listener and the server and assert that the ReturnField bytes decode to "1" for the asymmetric method and "0" for the symmetric method, matching the enum values. That pins the wire format down against any later reordering of the enums. A second test should check that GetProperlyAdditionalData, when no name matches, still returns a value whose Name is null.